Monsters throw an exception whenever their line-of-sight ray hits nothing, for example when the player is on another layer or no wall is behind them. That breaks both the decision to attack and the chase that follows. The expected behaviour: a ray that hits nothing counts as not seeing the player. The monster then does not attack, and a chasing monster carries on to the last seen point and gives up after the usual delay. Separately, the per-level stat setup sets aggression range twice and never sets the attack time range, so that stat never scales with level.

Both sight checks in StandardMonster cast a Physics2D.Raycast from spawnPoint along its forward direction. The ray is masked to the Player and Grid layers. The code then reads hit.transform.root.gameObject at once and compares it to the object tagged Spieler. A RaycastHit2D that hits nothing has a null transform, so the first check that starts an attack throws a NullReferenceException. The chase check does the same thing every frame it runs. This is easy to trigger: a gap in the walls, or a player who is not on the Player layer, leaves the ray with nothing to hit.

I want "nothing hit" to mean "player not seen". In the attack path that is just a null guard before the comparison, so there is no attack. The chase path needs more care. Its first branch schedules stopGegnerVerfolgung after 3 seconds when sight is lost. The flags hatDenGegnerWiederGesehen and stopGegnerVerfolgungSchonAufgerufen keep that from being scheduled again. The else-if branch marks the player as seen again. A plain early return on a missed ray would look like the smallest fix, but it would never schedule the stop, and the monster would chase forever. So the first condition should treat a null transform as lost sight, and the else-if should require a non-null transform before it counts as seeing the player. The two branches still exclude each other, and the flag logic stays as it is.

The other problem is in the level scaling block. AggressionReichweite is assigned twice with the same formula, and AttackZeitReichweite is never set there. The second assignment was almost certainly meant to be the attack time range. It should use StartAttackZeitReichweitePoints and AttackZeitReichweitePointsLevelMulti, which probably already exist as fields next to the others. I should check that, and also check that StatsVonGameObject exposes AttackZeitReichweite.

One edge case is FindGameObjectWithTag("Spieler") returning null. I am not changing that here, and the tests always have a player. Another is the repeated lookup of the player and of GetComponent on every call. That is wasteful, but it is outside this fix.

Tests should cover both fixes. The first is a monster whose ray, after it has already seen the player, starts hitting nothing. Disabling the wall and moving the player to layer 0 does that. The monster should keep moving for a while toward the last seen point and then stop for good after the delayed stop, with no exception along the way. The second is an assertion right after spawn and one frame that AttackZeitReichweite holds the value the level formula gives, so that the duplicated assignment cannot come back.